In getSubjectForText, the local that holds the resource key is named `str`. That name says nothing about what it holds, so readers have to work out that it is the "subject_" resource name. It should be renamed to something descriptive. The method's behaviour must stay exactly as it is.

Right now getSubjectForText builds a key by putting "subject_" in front of everything after the third character of the culture name. For "en-US" that gives "subject_US". It then hands the key to Resources.ResourceManager.GetObject and calls ToString on the result. The only issue is that the key sits in a variable called `str`, and the name hides its purpose. I'm renaming it to `resourceName` in its declaration, its assignment and the GetObject call. There's no need to inline the expression, because the comments above it explain the substring step and those comments belong next to a named value.

This is a pure rename, so the existing quirks stay as they are. A culture name shorter than three characters still throws. A missing resource still makes GetObject return null, and ToString on that still throws. A test should pin down that "en-US" still resolves to the subject_US resource.